The test helper that auto-answers dialogs during document tests hangs whenever the answer callback opens another modal dialog, such as a confirmation or error box. The helper should keep working in that case: nested dialogs should still be seen, answered or closed, and the test should finish instead of freezing.

At present WithDialogsAnswered runs a Timer whose Tick handler loops over Application.OpenForms. For a form that is not the error dialog, it calls answer(f) synchronously inside the tick and stops the loop if that returns True. If the answer opens a modal dialog, for example by clicking a button that shows a message box, the call does not return until that dialog closes. The tick never finishes, and probably no later tick runs to deal with the new dialog, so the test hangs. Because the tick also calls answer on every pass, one form can be answered again and again.

I plan to post the answer with f.BeginInvoke so it runs after the tick returns and the timer can keep firing during any nested modal loop. A HashSet of forms makes sure each form is answered only once. I copy f into a local before the lambda captures it. The answer's Boolean result is no longer used. A form that has been answered now drops through to the modal or waiting branch on later ticks. A test should cover an answer that opens a message box and check that the box is seen and closed.